The login-level enum is referred to by several sets of names across the application. The firmware and configuration upload code uses ENGINEER and ADMIN, other screens use SERVICE_ENGINEER and DORRERO_ENGINEER, and the boot-loader path uses Level1 and Level2. It is hard to tell which names mean the same level, which makes every access check error-prone to read and change. Please move the whole application onto one consistent set of readable names for the login levels. Each upload and access check must keep allowing and refusing exactly the same levels as before.

In this file, four places gate on the application user's level, and one loop gates on the actuator's session level. Firmware upload refuses anyone whose CURRENT_USER_LOGIN_LEVEL is neither ENGINEER nor ADMIN. It shows FIRMWARE_UPLOAD_NO_ACCESS under the FIRMWARE_UPLOAD_TITLE caption and then, inside the dialog loop, checks actuator.LastLoginLevel against the same two levels. A second method does the same check outside its try block, so a refused user is neither logged nor sent to the catch handlers. Two configuration-upload paths show the upload-options dialog, which adds calibration, only to ENGINEER or ADMIN. Everyone else gets configuration only.

The root issue is naming, not logic. The main form refers to SERVICE_ENGINEER, DORRERO_ENGINEER, USER and VIEWER, and the boot-loader path uses Level1 and Level2. The enum members are becoming ServiceEngineer, DorreroEngineer, Administrator, User and Viewer, and GlobalConstants now defaults CURRENT_USER_LOGIN_LEVEL to LoginLevel.Viewer. Once the enum carries only the new names, the old spellings in this file no longer compile. So every reference here has to move: ENGINEER becomes ServiceEngineer and ADMIN becomes Administrator.

I am choosing a pure rename in place. I am not folding these checks into one shared helper, even though the same two-level test repeats five times here. A helper would be tidier, but it mixes a behaviour-neutral rename with a refactor. It would also invite quietly merging this pair with the ServiceEngineer/DorreroEngineer pair used for language and boot-loader upload. Those are different sets of levels. Whether this file should accept DorreroEngineer or Administrator is a policy question I am deliberately not touching. Each condition keeps its own operands and its own == / != sense, so the allow/refuse result for every level stays what it was. The firmware checks remain a pair of != tests joined by &&, and the options-dialog checks remain a pair of == tests joined by ||.

One edge case is the message text. FIRMWARE_UPLOAD_NO_ACCESS is formatted with the enum value itself, CURRENT_USER_LOGIN_LEVEL or actuator.LastLoginLevel.Value, so the user sees the member name. After the rename that text reads "Viewer" or "ServiceEngineer" instead of the old upper-case spelling. That is probably acceptable, but it is a visible change. The main form's status bar is a bigger concern. Its comment says it looks up a resource keyed by the upper-case enum name. If that lookup does not already upper-case the name, the mixed-case names will miss their resources, so I need to check how the key is built. LastLoginLevel is nullable, and comparing it against a plain enum member still works the same way, so the null case behaves as before.

Beyond this file, the enum definition itself has to carry the new names, and I need to confirm it actually defines Administrator. Every other caller must move too, including the main form and the boot-loader path, where Level1 and Level2 map to ServiceEngineer and DorreroEngineer. Any serialized or persisted login level stored by name would also break, so settings and files that record the level need a look. Integer-backed values are unaffected as long as member order and values stay fixed.

Tests should pin down the access matrix as it stands. Firmware upload proceeds for ServiceEngineer and Administrator and is refused for Viewer and User, with the no-access message shown. The actuator-level loop refuses a session level outside those two. The upload-options dialog appears only for ServiceEngineer and Administrator, and every other level goes straight to configuration-only upload. A check that the no-access message renders a readable level name would catch surprises from the rename.